The UI tests cannot check most of what the login, main board and lock screens do. On Mono, the message-box helper returns the box's caption, not its message, so tests cannot assert which error a user saw. There is also no reliable way to catch a modal form such as the main board, to tell whether one opened at all, or to see that Application.Exit was called without the test run being torn down. Tests also need users with specific menu rights. The goal is tests that pin these behaviours down under Mono.

Today WithMessageBox polls the open forms for one whose type name contains "MessageBox". It builds the text from any Label-like child controls and falls back to the form's Text. Under Mono the message box has no label children because it draws its text itself, so the fallback always wins and the result is the caption. The message is kept in a private instance field, msgbox_text. I'll read that field by reflection. If the field is missing I'll still fall back to f.Text, so the helper degrades rather than throws. Scanning controls for labels is the obvious route, but it cannot work on Mono at all.

For modal forms I want a generic helper that takes a Form type T and the action that opens it. It uses the same timer-polling pattern with a 300 ms interval and waits for a visible form of type T. It can run an optional callback on that form, then hides it, which ends ShowDialog. It returns the form, or null when none appeared, so a test can assert that a refused sign-in never reaches the main board. One catch is that Mono raises FormClosing when the dialog is hidden this way. The main board's closing logic would then run, so callers need to set its private Bln_Closing flag first. For that I'll add a small reflection setter, Set. The found form goes into Opened so the existing teardown handles it, which still needs a quick check in Dispose.

Application.Exit is harder. Under Mono it closes the forms opened before the call, and if nothing cancels it, it posts a quit message that would end the dialogs of later tests. Rather than stub Exit, I'll open a plain form first whose FormClosing cancels when the reason is ApplicationExitCall and records ExitCalled. This only works if it is opened before the forms under test, so the helper's comment must say so.

Rights tests need users whose menu-access rows carry valid CRCs. Otherwise the integrity checks would reject them for the wrong reason. AddUser creates the user through Class_tblUsers and looks up its ID. For each menu it inserts a tblMenuAccessLevels row with the CRC from UDF_MakeAccessCRC. The tests should pin down several things: the exact refusal texts for a wrong password, an inactive user and a user lacking right 1; that each main board button is enabled according to its right; and that closing with backup ticked, or registering on the lock form, calls Exit.